Several withholding-tax tests each repeat the same block to open a certificate on the wWhTax screen through its document search, by typing the number and accepting. Each copy has to be kept in step by hand. Opening a certificate by number should be a single shared test step, so tests stay short and consistent.

Today every test that loads a withholding-tax certificate calls ocmSchDoc_Click through C_RUNxAnswer. Its answer callback checks that the dialog is wBwsDoc, sets otbDocument to the number, and calls ocmAccept_Click. This test checks the document number and the 19.63 total. Other tests repeat the same lambda, one wrapping it in cTestLog.C_RUNaErrors. I will move that block into a static helper in the shared test helpers, next to C_PRNoCertificate, and have it take the form and the document number. Each call site becomes one line. The C_RUNaErrors case still works because the helper runs inside the delegate passed to it.

The helper should name the dialog type as Popup.wSaleInternal.wBwsDoc, because the helpers file may not import that namespace the way the test files do. The callback still returns false for any other dialog, so behaviour stays the same. The existing assertions on otbDocNo and the totals are enough to pin down that the same certificate loads. In the same file I am also splitting C_PRNoReport out of C_PRNoCertificate so that later tests can get the whole printed report.